Creating a new item under an HRAIS2H1H5 header either does nothing or fails. When the header's goods shipment is set, the seller party and related defaults are never filled in. When it is missing, the code runs and dereferences it. Separately, every refresh of the available goods catalogues wipes the user's selected catalogue, even when it is still valid. Both should behave sensibly.

In AfterConstruction the guard reads `HRAIS2H1H5Header.GoodsShipment == null`, yet the body reads `HRAIS2H1H5Header.GoodsShipment.Exporter`. So defaults like SellerSupplierParty are only attempted when they can't be read, which probably throws. When a shipment does exist, nothing is copied. The comparison is simply inverted. Flipping it to `!= null` makes the block run only when dereferencing is valid. I'll update the comment above it so it no longer states the wrong condition.

In the catalogue refresh, the criteria are filtered to SellerSupplierParty, BuyerCustomerParty, or no owner. After that, GoodsCatalogue is unconditionally set to null. The existing comment says this happens on every read of the list, so simply displaying the lookup clears the user's choice. I don't want to drop the reset entirely, because a party change can leave a stale catalogue selected. So I'll clear it only when a catalogue is selected and the newly filtered _AvailableGoodsCatalogues doesn't contain it.

Tests should pin down these cases:
- a header with a shipment populates SellerSupplierParty;
- a header without one does not throw;
- a valid selected catalogue survives a refresh;
- an out-of-filter catalogue is cleared.